Tapping a 3D model in the room, such as a cat, a coin or a bowl, can only be done from C# test code through a helper in the test base class. The host's script command "tap" accepts only screen coordinates, so a script cannot say "tap this object". The helper also adds a new BoxCollider each time it runs, so tapping the same coin twice stacks colliders. Scripts and tests should be able to tap a room model by its path through the host. Tapping a model a second time should work cleanly, and a model that is missing or hidden should give a clear message.

Right now `TapModel` in `GameTest` finds the object, adds a `BoxCollider`, and projects its position through the "Main Camera Room" camera. It then runs "tap x y" with the projected coordinates. The host's "tap" case only parses two numbers and queues a Began and an Ended touch. It then runs frames until the queue drains. Because the model-tapping logic lives only in the test base, script runs through the host cannot reach it. Also, the helper adds a collider every time, which matters if a test taps the same coin again to check that it does not pay twice. It also throws a null reference if the path does not resolve.

I want "tap" to accept either form. If there are exactly two extra words and both parse as floats, it is a coordinate tap. Otherwise the rest of the words, joined with spaces, are a path, since paths can hold spaces just as in "click". I'll factor out an `IsNum` helper so "click" and "tap" share the same float check. I'll also pull the touch queueing into a `Tap(x, y)` helper. The host-side `TapModel` only adds a `BoxCollider` when none is present. If the object or the camera cannot be found, or the object is inactive in the hierarchy, it writes "tap: <path> is not on screen" and returns rather than throwing. The camera is fixed to "Main Camera Room" here. The old optional camera parameter is not used by any test I can see being rewritten, but the other callers still need a look.

Once this is in place, the base-class `TapModel` goes away. The library, room and related tests then call `Run("tap <path>")` instead. One edge case is a path that happens to be two numeric words, which would be read as coordinates. That is unlikely for scene paths.

For tests, the coin test should tap the same coin twice and assert that the count rose only once. That pins the repeated-collider case and the single payout. The existing cat and bowl taps keep checking that `ColliderCatNo`, the cat ids and the dialogs come out as before.